The fallback domain cloner never exposes which domain it should clone. Callers have no way to set or read the source through the cloner interface, and the SourceChanged event never fires. The cloner needs a readable and writable source, and subscribers need to hear when it changes, so that cloning can be driven and observed like other properties.

FallbackDomainCloner derives from FallbackDomainCreator and implements IDomainCloner. It already declares a SourceChanged event backed by the private mSourceChanged event, but it has no field for the domain to clone and no accessor for it. The event therefore has nothing to report, and the interface member for the source is probably missing or left unimplemented. I will add a private mSource field of type IDomain and a Source property. The setter keeps the old value, assigns the new one, and raises Events.Events.OnPropertyChanged with mSourceChanged, the cloner, and the old value.

This follows the same pattern FileReference uses for FilePath. Listeners get the previous value and read the new one from the sender. The setter compares with != and fires only on a real change, so setting the same domain again stays silent. Setting null is allowed and fires when clearing a non-null source. A test should check three things: assigning a domain raises SourceChanged once with the old value, reassigning the same domain raises nothing, and the getter returns what was set. Whether the clone operation reads Source still needs a check elsewhere.